Items with no sex requirement should be wishable by every player on the info card's wish list, whatever their sex. Today the "any sex" check narrows the item's requirement to a byte before comparing it. That is fragile, and it should compare the requirement directly.

In InfocardUI_Control, the wish-item code works out the player's sex from player.RoleAttr.IsBoy. It accepts the item if itemInfo.m_SexNeed equals that sex, or if m_SexNeed counts as Sex_Type.None. The first test compares enum to enum. The second casts m_SexNeed to byte and compares it with (int)Sex_Type.None, so it treats the two halves differently. The cast only works while every Sex_Type value fits in a byte. If the enum's underlying type or values change, a truncated value could wrongly match None and let a sex-restricted item through.

I'll drop the byte cast so m_SexNeed is compared without narrowing. The comparison against (int)Sex_Type.None probably compiles only because None is the constant zero. I need to confirm that in the enum, and also check where m_SexNeed is declared and filled. A test should pin down three cases: a None requirement accepts both sexes, a matching sex is accepted, and the opposite sex is rejected.